When the in-game screen is disabled and then enabled again, per-second gold income and the level-up walk misbehave. The old coroutines never stop, so gold can pile up faster than once a second, and level-up animations stay suppressed after re-enabling. Re-enabling should give exactly one steady payout per second and working animations.

OnEnable starts feverCheck and SecondGold, and OnDisable tries to stop them by calling StopCoroutine(feverCheck()) and StopCoroutine(SecondGold()). Each of those calls builds a fresh enumerator, so it matches nothing that is running and the original coroutines keep going. After a disable and enable, a second pair starts next to the first, and gold is probably added twice per tick. Separately, OnDisable sets mDisable to true and nothing ever clears it, so UserLevelUpAnimation returns early forever after the first disable.

I'll keep the Coroutine handles returned by StartCoroutine in fields and stop exactly those in OnDisable. That is the direct fix, and it avoids StopAllCoroutines, which would also kill any other coroutines this component runs. OnEnable also resets mDisable to false, and the comment on UserLevelUpAnimation needs to describe both places the flag is set. A test should buy an income property, toggle enabled off and on, wait 2.5 seconds, and assert that the gold gained falls between two and three times Main_script's per-second amount.